Some tests touch the settings before building a MainForm, or never build one at all. Those tests can fail on a machine that lacks the Windows start-up Run registry key, which the settings read. Every test should find that key in place, whatever test it is and in whatever order the tests run.

Right now the Run key under LocalMachine (Software\Microsoft\Windows\CurrentVersion\Run) is created only in the helper that sets ModelData.appConf and then builds a new MainForm. The common setup already calls reset(), creates the temp directory and points XDG_CONFIG_HOME at it. It does nothing with the registry. So a test that reads the start-up setting without going through the form helper relies on the key already existing. Whether it passes then depends on the machine and on the order the tests happen to run in.

I'll move the CreateSubKey(...).Close() call into the common setup, next to the environment variable, and drop it from the form helper. That way every test gets the key once, the same way. CreateSubKey opens the key when it already exists, so running it on each setup is harmless. Tests should pin down that reading the start-up setting works both without building a MainForm and with it.